On the form that adds files to an existing certificate group, pressing Add with only some boxes filled still asks to delete the group's files of every type, including types I never chose a replacement for. If I answer yes, those files are deleted and nothing takes their place. Leaving a box empty should leave that type's files alone. Also, when copying a chosen file into the group fails, nothing tells me, so I believe the group was updated when it was not. A failed copy should be reported, naming the file type.

Right now the Add handler makes four passes, one each for .cer, .spc, .pvk and .pfx. Each pass walks `cacheDirectory.GetFiles()` and, whenever a file's extension (dot removed, lower-cased) matches, goes into the `switch (loop)` that asks once and then deletes that type's files in the group. Only the extension is checked. Whether the matching text box holds a path makes no difference. So if I fill in only the .spc box, the .cer, .pvk and .pfx passes still offer to delete the group's existing files of those types, and a yes removes them with nothing to replace them. The header comment already says "for each type", and that is how the code behaves. The behaviour itself is the problem.

The fix is to make each pass's match condition also require that its text box is non-empty: `cerFileTextBox.Text != ""` in front of the extension test, and the same for `spcFileTextBox`, `pvkFileTextBox` and `pfxFileTextBox`. When a box is empty, no file matches, the prompt never appears and nothing is deleted. I could instead wrap each whole pass in an if, or add an early continue. Putting the check in the existing condition is the smallest edit, though, and it keeps the four passes looking alike. The copy step after each pass presumably already skips an empty box, since the earlier existence check only covers non-empty paths, but I still need to confirm that.

The second problem is the copy itself. `File.Copy` is called without the overwrite flag, and the catch around it is empty. Any failure is therefore lost, whether the target name already exists or access is denied. Each catch should call `Common.MessageError(this, ...)` with a message that names the type, for example "Unable to copy the .cer file into the certificate group". Processing then moves on to the next type as it does now, and the form still closes at the end. I'll keep the same wording the create-group form uses for its copy failures, so both forms report the same problem the same way. The inline comments that say failures are "dropped silently" have to be reworded, and the header comment should say that a type with no file chosen leaves the group's files of that type as they are.

Edge cases: a group with no files of a type that I did choose still gets no prompt, and the copy goes ahead as before. A group holding files with other extensions, such as a .crt, is never touched by any pass. Files from other groups are out of scope anyway, because the passes only enumerate `cacheDirectory`. Answering no to a prompt still keeps the old files. Whether the new copy then collides on its name depends on what `filename` resolves to, and I'm not changing that logic.

The manager form and the create-group form get similar treatment at the same time: swallowed errors become `MessageError` calls, and the create form only shows its success message when every copy worked. This file just needs to be consistent with them. It keeps no success flag of its own, because it never shows a success message.

For tests, the add-to-group scenario should cover a case where only the .spc box is filled in a group that already has an old .cer. No deletion prompt should appear for .cer, old.cer should still be there afterwards, and the new .spc should be present. A second case should make a copy fail, perhaps by targeting a name that already exists, and check that exactly one error message appears naming the type, that the form still closes, and that no other group's files, such as Other/company.crt, are affected.